The database pane of the editor behaves badly on Mono. Grids that have an image column fail while painting as soon as a cell is bound to DBNull, where on .NET such a cell just shows empty. The pane does not fill the main window. Its views and groups are laid out against a fixed size that does not match the panel they sit in, so anchored controls end up misplaced. The group and search panes also lack consistent system colours and a system-based title font. The pane should render without errors, fill its host, and look uniform with the rest of the UI.

Today each grid in the database pane is created with a plain Add call at 10,40 with width 970 and a given height, and then anchored to all sides. Nothing handles cell formatting. When a DataGridView image column meets a DBNull value, .NET falls back to the column's DefaultCellStyle.NullValue. Mono instead tries to convert DBNull to an Image and throws during painting. The fix belongs in formatting: in a CellFormatting handler, when e.Value is DBNull and e.DesiredType is Image, I substitute the column's DefaultCellStyle.NullValue and set FormattingApplied. That reproduces the .NET result without touching the data binding or replacing columns.

Five grids need this: dgvMyDbGrid, dgvTrash, dgvComponentFunction, dgvFactoryGrid and dgvOtherDb. Rather than wire the handler five times, I'll put the grid creation in one generic helper constrained to DataGridView with new(). It adds the grid at the shared position and width, anchors it and hooks the handler, taking only the parent, name and height. The 485 and 300 heights stay as they are. CustomDataGridView goes through the same helper, so it gets the handler too.

Layout is the second problem. InitializeComponent sets ClientSize to 990×600 and adds viewPanel and dbToolStrip only at the end, after the views and all their anchored children exist. Anchoring records distances against the parent's size at the moment a child is placed. So the views, at 990×570, are placed inside a panel whose size is still unsettled. The groups are hard-coded at 990×570 as well. I'll size the form first and give viewPanel explicit bounds of 0,25,990,575. That height matches what remains below the 25-pixel toolbar strip; I should confirm the strip really is 25 high. Then I add both controls to the form, set the views to 990×575, and have AddGroup take its size from parent.Width and parent.Height instead of constants. Then every anchor starts from a consistent geometry, and setting WindowState to Maximized lets the borderless pane fill the main window's client area whatever its size. The bottom buttons at y=535 with height 25 still fit inside 575.

For appearance, AddGroup sets ControlColor to SystemColors.Control, TitleColor to SystemColors.ControlText, and a 12-point title font from SystemFonts.DefaultFont's family. The search pane gets the control colour, no separator, and a corner radius of 10. I should probably check that TextPane exposes ShowSeparator and CornerRadius the way I expect. Its defaults most likely clash with the system look, which would explain the uneven rendering.

Edge cases: the handler must leave alone any DBNull cell whose desired type is not Image, so text columns still show their own null text. It casts sender to DataGridView, which always holds because it is only attached through the helper. A column with no NullValue set gives null, which image cells paint as empty. Maximizing an MDI child or docked form may behave differently from a top-level form, so it's worth checking how the main window hosts this pane.

A test should bind one of these grids to a DataTable with an image column holding DBNull and draw it to a bitmap without an exception. It should also assert that the formatted value equals the column's NullValue. A layout check could resize the pane and confirm each grid's bottom edge stays above its buttons.